Installed products in the home device list always show the generic default icon, even when the device registry has a real icon for the product. GetIcon only returns icons already in the cache, and nothing ever puts a product's icon there, so a product's own icon is never displayed. We want GetIcon to fetch the icon for the chosen path from the registry on first request, cache it for later requests, and fall back to the default icon when the data is missing or can't be read.

Right now GetIcon picks a path from the list, asks TryGetFromCache for a task, and if that misses it goes straight to GetDefaultIcon. The doc comment says it returns the cached icon for the chosen path. Since nothing ever loads a product icon into _iconCache, any non-empty list that misses the cache ends up with the default. An empty list maps to the default key, which the default-icon path fills, so that case already works.

I'll add a loading step that runs only when iconPaths has entries and the cache misses. It asks _homeDeviceRegistry.GetProductIcon for the bytes of iconPath and converts them with BitmapImageExtensions.ToBitmapImage, which means adding the UI.Core.Extensions using. If the result is null (probably no or empty data), I log it and return the default. On success I TryAdd the icon to _iconCache and return an already-completed task built with a TaskCompletionSource, so the method still matches its documented contract of returning a completed task. I use TryAdd instead of an indexer so that two callers loading the same path at once don't fail. Any exception, such as a broken image or a registry failure, is logged and turns into the default icon. I'm not caching the default under the failed path, so a later call will try again. Whether that retry is wanted is a tradeoff, but it's the simpler choice for now. The doc comment needs updating to say icons are loaded and cached on first use.

Tests should cover these cases. A first call with a valid path returns the decoded icon and adds it to the cache. A second call comes from the cache without calling the registry again. Null or empty registry data returns the default. A registry exception returns the default without throwing. An empty list still returns the default icon.